The IF synthesizer's R and N counter setup in DirectTune misbehaves. When the computed counter value is out of range, the fallback always picks the maximum, even when the value should clamp to the minimum. Fixing the phase detector rate also computes a badly wrong R value. The counters should clamp to the correct limit and use the intended phase detector frequency.

In the two catch blocks the code decides whether to clamp to Minimum or Maximum by testing numIFRCounter.Value (or numIFNCounter.Value) against its own Minimum. The failed assignment threw, so the control still holds a value that was already in range. That test can never be true, and the fallback always sets Maximum. I need to compare the value that was actually computed and rejected. For R that is CalculateIFRCounter(m_oscFreqMHz, numTxtIFPDFreqKHz.Value * 1.0e-3M). For N it is CalculateIFNewNCounter(m_oscFreqMHz, (int)numIFRCounter.Value, numTxtIFVCO.Value). Recomputing inside the catch costs little, and probably these helpers only return a number rather than throwing themselves, which still needs a check.

The R path converts the kHz phase detector value to MHz with 1.0e-3M. The fixed-rate path instead multiplies m_desiredPDKHz by 1.0e3M, which is a factor of a million off. I'll change that to 1.0e-3M so both paths use the same units. A test should check that an oscillator/PD pair giving R below Minimum clamps to Minimum, that one above Maximum clamps to Maximum, and that a known desired PD in kHz gives the expected R.